Scorpions have three bugs. While closing in on the jaguar a scorpion can face the wrong way. After one pause it may never unpause on a later pause. When it is destroyed, the evil bar keeps its scorpion sprite instead of going back to the regular one. The tornado, flood and drought have the same pause and sprite problems.

When the jaguar is within 5.0 units and onceAttack holds, the scorpion calls flipSprite() every frame while it moves toward JAG. That helper probably toggles or sets the flip without looking at where the jaguar is, so the facing can come out wrong. I'd rather set mySpriteRenderer.flipX straight from the comparison JAG.transform.position.x > transform.position.x. That ties facing to the relative position each frame and leaves flipSprite alone for its other callers, which still need a look.

The unpause coroutine waits 10 seconds and clears pause, but it never re-arms oncePause. That flag probably guards starting the coroutine once per pause, so a second pause would never end. Setting oncePause true there fixes it, and the tornado, flood and drought get the same fix. OnDestroy already stops the FX. It should also restore image.sprite to regularText, because destruction can come from more than one path. A test should pause twice and expect resumption both times, approach from each side and check flipX, and destroy the scorpion and check the bar sprite.